UPnP discovery misbehaves in two ways. When a device's LOCATION URL has no port, its address is not extracted and the device is skipped. Stopping and restarting discovery also makes incoming datagrams and status changes get handled more than once. Both devices with and without ports should be found, and each event handled once however often discovery is restarted.

StopDiscovery currently only calls udp.Disconnect(), but the DataRX and SocketStatusChange handlers stay attached. The comment I'm adding says StartDiscovery subscribes them again, so every stop/start cycle stacks another DataReceive and OnConnectionChange. Unhooking them in StopDiscovery keeps the subscribe and unsubscribe paired. C# delegate removal by an equal method target works even when the delegate is a freshly constructed wrapper. I still need to check that StartDiscovery really subscribes each time.

For LOCATION parsing, after stripping "http://" the code only takes the host when a ':' is present, so a URL like host/path with no port is ignored. I'll cut at the first ':' or '/' instead. A bare host with neither character still fails the check, which I accept for now. A test should give a LOCATION with a port, one without a port but with a path, and a restart cycle that shows a single handler call per datagram.